When a PDF line holds raised punctuation such as apostrophes, quotation marks or a Hebrew geresh, those marks do not read in place. A line like "It's the keeper's lamp." should come out as one line in the right order, both in the viewer and in an audiobook import.

Right now the reader takes each letter's glyph box as it is: left, bottom, right and top from data.Left, data.Bottom, data.Right and data.Top. For a raised mark like an apostrophe or a quotation mark, the glyph's bottom sits well above the baseline. Its box therefore does not share a bottom with the other letters on the line. Whatever groups glyphs into lines probably sees these marks as sitting on another line, or ordered oddly, so they come out displaced. The fallback path for letters with no glyph box already works from the baseline, using StartX/EndX and the point size.

The fix is to stand every glyph box on its baseline. I take the bottom as the lower of StartY and EndY, and keep the glyph's own left, right and top. I could loosen the line grouping tolerance instead, but that would risk merging real lines. Anchoring the bottom keeps the fix local. A letter whose top does not clear its baseline ends up with a box of zero or negative height, so it still drops into the existing size-based fallback. The file header comment needs a note on this. A test should build a Helvetica PDF line with apostrophes and double quotes, then check that both ReadableDocumentLoader.Load and DocumentImporter.Import return the exact line.